The time-spent stat is wrong in two cases. At a whole hour with zero minutes it shows only seconds, so 3600 seconds reads as "0s". Past 24 hours the hour count wraps back to a small number. Players should see whole hours, minutes and seconds whenever at least an hour has been played.

GetTimeSpent builds its string from the TimeSpan that GetTotalTime returns. The hour branch tests Hours, which is only the hour component and wraps at 24. It also formats hours only when Minutes is at least 1. So at exactly one hour it falls through to the minutes check, which fails, and it ends up in the seconds-only form. A total of 25 hours also drops the day and shows 0s.

I switch the test and the printed hour value to TotalHours, cast to int so fractional hours are truncated. I drop the inner minutes condition so every total of an hour or more returns "Xh Ym Zs". Minutes and Seconds stay as component values, which is correct once hours come from the total. The minutes and seconds branches below stay as they are. A test should pin down that 3600 seconds gives "1h 0m 0s", that 90000 seconds gives "25h 0m 0s", and that 3599 seconds still goes to the minutes branch.